In the method of uiFile that builds the view for a file kind, each branch stores the freshly instantiated prefab in a local named gameObject. That name hides the inherited MonoBehaviour.gameObject property, so readers can mix up the child view with the file's own object. Compilers and analyzers also warn about a local hiding a member. The code should read clearly and build without that warning. Each kind should still produce the same child object, with the same name and the same component reference as today.

In this part of uiFile, the code checks kind against each Common.Kind value: Folder, Image, Text, Audio, Video, Xml, App, Unknown, Cam, Vivox and Login. For each match it instantiates the matching prefab under this.transform and gives the clone a name such as "_folder" or "_image". It then reads the typed component into a field like _folder or _image. The Audio branch also destroys any existing _audio.gameObject first. After the branches, a comment says the caption moves to the last sibling so it draws above the others.

The problem is the local's name. Because uiFile is a MonoBehaviour, gameObject already means the component's own GameObject. Inside each branch, the local `var gameObject` hides that member. So `gameObject.name = "_folder"` renames the new child, not the file object. Today that is correct, but it reads like the opposite. It also sets a trap: if someone later adds a line in one of these blocks meaning this file's own object, they will act on the child view without noticing. The Audio branch is the sharpest case. There, `_audio.gameObject` (the member on another component) sits right next to a local with the same name.

I'll rename the local to view in every branch. The name says what the object is: the visual sub-view for this kind of file. I'm rejecting two other options. Writing this.gameObject wherever the member is meant would leave the hiding in place. Merging the branches into a helper that takes a prefab and a name would be a larger change, and each branch assigns a different typed field, so it would need generics or a return value plus a cast. That is beyond this cleanup. A rename keeps the branch structure exactly as it is.

Behaviour must stay identical. The same prefab is instantiated under the same parent, gets the same name string, and yields the same component. The Audio branch still destroys the previous _audio.gameObject before creating a new one. That line names the field's member, not the local, so it is untouched. I also need to check that no line later in the method, after the branches, depends on the hidden local. The locals are scoped to their if blocks, so they cannot leak out, and code after the blocks already uses the member. I should confirm that view does not collide with a field or parameter of that name in uiFile. If it does, the new local would hide something else and I would need a different name.

Nothing outside this method should need changes, since only block-scoped locals get renamed. Any warning about hiding an inherited member at these spots should go away. I should check that none remain elsewhere in the method.

A test, probably a play-mode test, should build a uiFile for each kind and check three things. First, a child with the expected name ("_folder", "_audio", and so on) exists under the file's transform. Second, the matching field holds that child's component. Third, the file's own GameObject name is unchanged. For Audio, building twice should leave exactly one "_audio" child.